Several identifiers across the project are misspelled. In the item component, the private list that holds positions during a shuffle is spelled "Shuffel", and similar slips exist elsewhere, such as "Frount" and "trianges". These typos make the code harder to search and read, and they look careless. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In Item, the private field mShuffelPositions is created in the setup block only when mShuffleTransforms has entries. Randomize then clears it, fills it with each transform's current position, and for each transform draws a random index with Random.Range over the list's current Count, assigns that position, and removes it. Nothing is wrong with that logic. The only problem is the misspelled name, and I am renaming it to mShufflePositions in its declaration and at every use. Because the field is private, I don't expect any reference outside this class, but a project-wide search for the old spelling is worth running. Serialized data should not be affected either, since private fields are not serialized by default.

This is part of a wider spelling cleanup. The public field mOutFrountUPos on NoMeshSmoothCollider's info struct becomes mOutFrontUPos, and that is a real API change: every caller, including the library tests that assert on it, has to change in the same step, and any other caller still needs checking. A local array named trianges also becomes triangles. Only names change, so the existing tests should still pass as they are. No new test is needed beyond recompiling and running the current suite.